Level 1's pieces currently sit right where the cursor starts. Tutorial 1 asks the player to turn onto the stack, so there is nothing to turn toward. Level 1's pieces should instead lie a few cells east of the cursor's start cell, so the tutorial instruction makes sense. Other levels should be unchanged.

The level generator builds each level from the layout that `Plan(shape, goal)` returns. For every layer it places a piece for each entry in `layout.Stacks`, and on the last layer it also adds the `layout.Top` pieces. Every coordinate comes straight from the layout, so level 1's pieces overlap the cursor's start cell. Tutorial 1's instruction to turn onto the stack has no target. I could change `Plan` itself, but it is shared by every level and only level 1 needs this. The narrower fix is an east offset of 3 cells when `number == 1`, and 0 otherwise. I apply it to the x coordinate: the first component for stack pieces, and the second argument for top pieces. That keeps stacks and tops aligned with each other.

Because the shift is applied to both lists and to every layer, the stacks stay stacked. I still need to check whether the tutorial text, the cursor start position, or any bounds check on level width is defined elsewhere and assumes the old positions. A shift of 3 could push pieces past an edge. A test should generate level 1 and check that every piece lies 3 cells east of where it lay before. It should also check that the stack and top pieces still line up, and that other levels' coordinates are unchanged.